The sign-in panel still checks server replies against the old EnumRetCode.RET_OK result. The regenerated game protocol reports results as a single shared message code, so both the sign-in list reply and the sign-in execute reply should be judged by it.

Right now the sign-in panel's handler for the sign-in data reply and OnRespSininExcute both compare resp.Result with EnumRetCode.RET_OK. After the protocol regeneration the other handlers move to one enum. Login, rank and version all test against EnumMessageCode.Ok, so the sign-in responses probably carry that type too. The old comparison would then either fail to compile or compare against the wrong type. Keeping an old enum around as an alias is an option, but the other screens already switch straight to EnumMessageCode.Ok, and matching them keeps one success check across the client.

Only the condition changes. On success the handlers do the same work as before. The data reply is still stored in data so the sign buttons can check Today, and the execute reply still calls Refresh with SigninItem and RefreshSignBtn(true). I still need to confirm that HDResponseSigninExecute and the sign-in list reply really declare Result as EnumMessageCode in the regenerated code, and to search the project for any other place that still uses EnumRetCode. A test should send an Ok reply and a non-Ok reply to each handler and check that only Ok refreshes the panel.